Two player-facing behaviours in the field/PvP area have no test coverage, so a regression in either would go unnoticed. First, the fight area's reward panel should list the point rewards from arena_reward type 1: each tier's title, its item names and its counts, shown only once the panel is opened. Second, a mine spawned near the hero should be gatherable exactly once. A click sends a gather request, the server's start and finish replies complete the gathering, and after that a further click must not send another request. I want both pinned down by tests next to the existing arena queue tests.

The existing test class drives the client through helpers such as Client.Click, Client.Wait, Client.Shows, Client.Sent and Client.Last. The arena queue test already uses the PvP entry point. For the reward panel I can reuse that route: open MainView/OnClickPVP and wait for FightAreaView. First I assert that no rewardDetailGrid/0 entry is on screen, so the test proves the grid fills on demand and not ahead of time. Then I click FightAreaView/OnClickRewardDetail. I check a few spots that span the table: the first tier's name "Reward for 100 points", its first item "Red Potion", a count of 150 on the second tier's second item, and the third tier's name "Reward for 600 points". That covers row ordering, nested grids and number labels without copying the whole table.

The mine case needs a world object, so I build an SMSG_CREATE_OBJECT packet by hand. The guid comes from ObjectDef.MAKE_GUID with TYPE_MINE and entry 5001, and the position is just offset from the hero's PositionReal. The remaining fields are zeroed, and the prototype id 5001 goes at the end. The packet layout is my reading of the create-object format and still needs a check against the handler. Checking that m_Mine.Name is "Iron Vein" confirms the prototype lookup worked. After that I count the CMSG_PLAYER_MINE( sends. I expect the first click to add one. I feed SMSG_PLAYER_MINE and SMSG_PLAYER_MINE_FINISHED through Packets.Receive, click again, and require the count to still be asks + 1.

The open paren in the match string probably keeps it from also matching similarly named opcodes. The spawned object must not leak into later tests, so I clean up in a finally block with UnitRuntimeTests.Remove. Nothing outside this test file should need to change.